Several NGUI components keep a `GameManager` reference under the name `localPlayerGameManager`. It is found with `FindObjectOfType` and is not tied to the local player, so the name misleads. Rename it to match what it holds, consistently across the inventory menu, keypad and quick-access grid.

In `NGuiInventoryMenu.Awake`, the field `localPlayerGameManager` is filled by `FindObjectOfType(typeof(GameManager))`. It is then used only to reach `windowManager` and fetch the `GUIWindowInventoryMenu` window. Nothing about it is specific to the local player. It is just whichever `GameManager` instance is found. I rename it to `gameManager` so the name describes the type and nothing more. I'm not adding any wrapper or accessor: the field is private, and a plain rename keeps the behaviour identical.

The same field exists in `NGuiKeypad` and `NGuiInvGridQuickAccess`, so I rename it there too and keep them consistent. In the quick-access grid, the constant `FLOAT_TOLERANCE` is actually the 140-unit distance between highlight slots, so it becomes `SLOT_SPACING`. Its value and its use in positioning stay unchanged. Because the fields are private, nothing outside these classes should break. It compiling is the real check. A behavioural test has nothing new to pin down beyond the existing window lookup and highlight placement.